Modal dialogs opened from the user management screen (new user, options, edit user) are never disposed once they close, and are left to the finalizer. On Mono, that late Dispose can run after the owner window is gone and bring the program down. Each dialog should be released as soon as it closes, so that closing windows stays reliable.

Today frmUserManagement creates frmUserNew and frmUserOption, calls ShowDialog, and then just reads the result. ShowDialog hides a form instead of disposing it, so these forms stay alive until the garbage collector finalizes them. Related test comments say that on Mono the finalizer's Dispose lays out the owner window, and that this can end the program if the owner is already disposed. The fix is to call Dispose right after ShowDialog returns. That is safe because the DialogResult is already in ret and nothing reads the form afterwards.

EditUser is the odd case. It creates frmUserEdit with New at its declaration, before checking selonedata.user_id and ConfirmPassword. When either check fails, the form is built and never shown or disposed. I will declare it without New and create it only inside the branch, then dispose it after ShowDialog. The same pattern of disposing the dialog right after ShowDialog appears elsewhere, for example in frmGraphMain, frmUserEdit and frmUserNew, which change too. Tests should check that a closed dialog reports IsDisposed. The test helper's own dlg.Dispose workaround can then go.